The game scripts won't compile together with the project's own class called `Camera`, which the demo scene uses. The screenshot code that walks every camera should keep meaning Unity's camera, so the whole project builds and runs headless under one set of tests.

This code gathers every camera with FindObjectsOfType, copies them into a list and reverses it so gCounter numbers them backwards. It then loops over them, using a RenderTexture when getSS is set. Every reference is a bare `Camera`. Once the project's own `Camera` class (the demo script with selectAnimatedObject) sits in the same build, the bare name is probably ambiguous or binds to the wrong type. In that case the `as Camera[]` cast could quietly give null instead of failing. I'll fully qualify each use as UnityEngine.Camera: the declaration, the typeof, the cast, the List type, the loop variable and the foreach.

Renaming the demo class would also break the clash. But its name is probably tied to the scene and is used by the host that shows its position, so qualifying at the call sites is the smaller change. A file-level alias would work too, but explicit names read plainly wherever Unity's camera is meant. Other scripts need the same treatment, such as the touch script that calls Camera.main.ScreenPointToRay, and the rest still needs a look. A test should pin down that the project builds and that this loop still finds the scene's real cameras.